Every test class in the Datastore.Tests suite carries its own copy of the same small nested class fixture. It builds a TestHost with a created database and disposes it afterwards. This boilerplate should live in one shared place so that the test classes stop repeating it and stay in step.

BookmarkFlowTests declares a nested sealed Database class implementing IDisposable. It exposes a Host built with new TestHost().EnsureCreated() and disposes it. The class then uses IClassFixture<BookmarkFlowTests.Database>. ModelTests, RepositoryTests, CalleeTests, MediaAssetTests, AgentToAgentPairTests and AggregationTests each have an identical copy. Any change to how a class gets its database would have to be made seven times. I'll define one DatabaseFixture next to TestHost with the same two members and point every class at IClassFixture<DatabaseFixture>.

I'm keeping it as a class fixture, not moving to a collection fixture. xUnit creates one instance per test class for each IClassFixture type, so each class still gets its own host and its own created database. Isolation and parallelism between classes stay as they are. BookmarkFlowTests still uses its per-instance _tenant prefix on top of that. The constructor just takes DatabaseFixture and reads Host as before. No test logic changes, so the existing tests passing unchanged is the check.